The 8901 configuration class has picked up code that builds a full device-memory image (from address 0x0 through the firmware-version byte) and a path where `SetData` quietly treats a byte array as MCU1 data. As far as I can tell, only the unit tests need the whole-image view. Meanwhile the production class carries extra surface, a length constant and a hidden parsing path that nothing in the app relies on. I want that production surface trimmed back. The tests must still check that each section sits at its address, reads back byte for byte, and that the CRC covers the right ranges.

Today `CStructCover` has a public `GetImage()`. It allocates `LENGTH_Image` bytes (the firmware-version address plus its length) and copies into that buffer the basic info, the sensor frames, the function-block area (through a private `GetFBsArea` helper), the CRC from `Get78CRC` at `ADDRESS_Crc_Write`, and the firmware version. `SetData(object)` also checks whether it was given a `byte[]` and, if so, passes it to `SetValue_MCU1`. The only callers of `GetImage` I know of are the layout and CRC tests. The `byte[]` branch in `SetData` probably exists only to round-trip those images. Both make the production type look as if it supports image import and export, which it does not need to.

I could keep `GetImage` and mark it internal. But that still leaves layout-assembly code in the product purely for tests. The image is easy to rebuild from public pieces: `GetValue` on the basic info and sensors, `GetAreaValue` on the FB array, `TransCRC_Uint16ToBytes(Get78CRC())`, and `m_FirmwareVer`, each placed at its public address constant. So I'm moving that assembly into a test helper, `DeviceImage`, sized to `ADDRESS_FirmwareVer + 1`. Once it's gone, `GetFBsArea` has only one caller left, `Get78CRC`, so I'll inline the null-coalescing expression there and delete the helper and `LENGTH_Image`. `SetData` ends up empty.

The test helper assumes the cover's sections are non-null. The production version fell back to fresh instances. That's acceptable because the tests always build fully populated covers. The `0xCF` length assertion should go, since the helper now sets the length itself. Separately, `sStructSerializeTool.StructToBytes` has a `Marshal` fallback for types without `GetValue`. I'm reducing it to the reflective `GetValue` call. Any caller that passes a plain struct would then fail, so every call site still needs a look to confirm it passes a data class.

The tests should still pin the bytes at 0x00–0x0C, 0x0C–0x18 and 0x18 onward. They should check that loading those ranges plus byte 0xCE into a new cover through `SetValue` reproduces an identical image. They should also confirm that `Get78CRC` equals the CCITT checksum over the FB area, then the sensors, then the basic info, with the version left out.